Controls bound to the data system through the attached properties never let go once they have loaded. When a control is unloaded, for example on a page or tab switch, it stays registered and keeps listening for store changes until the application shuts down, and its adapter is reused on the next load. That leaks elements and wastes updates. Unloading should release a control completely, and loading it again should start it cleanly. Separately, a float-valued radio button should react to store updates with the same tolerance as its initial check, so a stored 0.50003 keeps the 0.5 button checked.

The attached-property code keeps every registered element in the static `DSAttachedControls` dictionary. A null value means the element is registered but its adapter is not built yet. `CreateAttachedControl` builds the adapter the first time it finds a null entry and reuses it on every later Loaded. `fE_Loaded` simply calls it, and `fE_Unloaded` is empty. The only thing that removes entries and calls `Detached` is `Uninit`, which runs from dispatcher shutdown. So an unloaded element stays strongly referenced by a static dictionary, and its adapter stays registered with `CommonDataSystemAP`, pushing store changes into a control nobody sees.

I want Unloaded to undo what Loaded did. It should look the element up with `TryGetValue`, remove the entry, and then call `Detached` if an adapter was built. Removing first keeps the order that `Uninit` already uses and that the `IAttachedControl` contract describes. I could keep the entry and only detach, but then the dictionary still pins the element, which is the leak. Weak references would be a larger rework of a dictionary that the rest of the file indexes directly. The element's own Loaded and Unloaded hooks stay attached. They live on the element, so they do not keep it alive. That means `fE_Loaded` must re-enter the element: if `IsInit` is false, it adds a null entry before calling `CreateAttachedControl`, so a fresh adapter is built per load. I also need to update the comments on the dictionary, on the build-once logic and on the interface, because they say in turn that only `Uninit` removes entries, that the adapter is built only once, and that `Uninit` calls `Detached`.

There are some edge cases. An Unloaded for an element whose adapter was never built just drops the null entry. The next Loaded adds it back and retries the build. An Unloaded with no entry does nothing. A Loaded for an element that is still registered skips the add through the `IsInit` check, so there is no duplicate-key exception. Shutdown after an unload finds no entry, so `Detached` cannot run twice for the same adapter.

Detaching has to be complete now that it happens routinely. The uint value adapter wires `ValueChanged` through reflection with a delegate it does not keep, and its `Detached` only unregisters from the common AP. After a reload, the old adapter would still be subscribed to the element's event and would write `Value` alongside the new one. I'll keep the delegate in a field and remove that same instance with `RemoveEventHandler` in `Detached`. The other adapters' `Detached` implementations probably need the same review for handlers they add to the element.

While in the radio-button adapter, I'll fix a small inconsistency. The initial check compares the float against the selected value with an epsilon of 0.0001, but `OnValueChanged` uses exact equality. A stored 0.50003 checks the 0.5 button at load, then unchecks it on the next store update of that same value. Using the same tolerance in both places fixes that, and it matters more now that reloads rerun the initial check.

Tests should cover a load, unload and load cycle. The entry should be gone after the unload, `Detached` should run exactly once per built adapter, and the store registration should be released. After the reload, one `ValueChanged` should set `Value` once, not twice. An unloaded element should be collectable. Unloading before the adapter exists and then loading should build it. A float radio button holding 0.50003 against 0.5 should stay checked after a store change.